When a PDF page holds a table whose cells span several columns, the RTF output treats every cell as a separate cell. The merged cells are lost, so the table layout no longer matches the page. The output should keep cells merged the way the page draws them.

Each CellList.Cell records the number, length, font index and left and right twip edges of a cell. Nothing says whether the cell is part of a merged cell. Entry.Clone copies each field explicitly, so a new field has to go into that copy as well. Otherwise a cloned row silently drops it.

I'll add an int Merge field with named constants, MergeFirst and MergeContinued. Zero means not merged. The renderer can then index a small table of cell controls by this value, "\clmgf" for the first part and "\clmrg" for a continued part. I prefer that to working the merge out from the edges at render time, because the layout pass has the shapes and is probably where the merge should be decided. That logic, and the WriteRow output, still need a look. A test should check that a row with a spanning cell emits \clmgf followed by \clmrg, and that a plain row emits neither.